The Iec103 S30 username and password setters marshal strings through helpers on Module1 named `pw` and `vz`, which say nothing about what they do. Give the conversion and freeing step readable names so this interop code can be reviewed and maintained. The driver behaviour should stay the same.

For "Username" and "Password", the global parameter setter converts `strValue` into a native `sbyte*` with `Module1.pw`. It passes null straight through when the value is null. It then calls `Iec103SetS30Username` or `Iec103SetS30Password` and releases the buffer with `Module1.vz`. Nothing in those two names shows that one allocates an ANSI string and the other frees it. The same opaque helpers, plus other pairs such as `mj`/`ri`, `ht`/`lj` and `hr`, are repeated across the Iec103, Modbus and Courier drivers. I am moving all call sites to `ToAnsiString`, `FreeAnsiString`, `ToWideString` and `FreeString` in one sweep rather than leaving aliases.

In this file the change is only a rename. The null check on `strValue` stays, and the free still runs even when the pointer is null, which the other callers rely on too. These two blocks have no try/finally, and I am not adding one here. I still need to confirm that the renamed Module1 helpers keep the same allocation semantics and still accept null. A test should set Username and Password to both a value and null and check that the return codes do not change.